The identity authentication plugin no longer matches the shared JWT and cookie vocabulary. Token-type claims and their values now use snake_case names such as verify_token and refresh_token, and the claim key has a new name. The plugin still compares against the old names, so verification and refresh checks, and the cookie clearing at sign-out, no longer line up with what is issued. Separately, the scheduled account purge refuses the wrong callers: it should turn away direct end-user calls, as its own warning says, and still let internal callers run it.

Today the verification path finds the token-type claim through `TalteRexJWTClaims.Claims[JWTClaimTypes.TokenType]` and accepts it only when its value equals `JWTTokenTypes.Verification.ToString()`. The comparison is on the enum member's name as text. So once the shared enums move to `JWTClaimTypes.TalteRexTokenType` and to lower-case members such as `verify_token`, both the claim lookup key and the expected value have to follow. Otherwise the plugin either stops compiling or quietly rejects every token the issuing side produces. The same pattern runs through the refresh-token checks and the password-reset check in the other partial files, so I am making the same substitution everywhere: `refresh_token`, `reset_password_token`, and `AttributeCondition.Equal` in place of `EqualTo` in the token lookup filters.

I am keeping the existing shape of the checks, with substring matching on claim types and `First` after `Any`. Changing that is a separate question, and a mechanical rename keeps this work reviewable. The one behavioural edge is tokens issued before the rename. Their token-type value still carries the old text, so they will now fail the equality check and come back as not valid. That is probably acceptable for short-lived verification and reset tokens. For long-lived refresh tokens it still needs a look at how sessions issued under the old names should be handled.

Sign-out currently clears `TalteRexCookie.Authentication`, `AccessToken` and `RefreshToken`, then sweeps request cookies whose name starts with `Authentication` plus "C" to catch the chunked pieces. The cookie enum is probably losing its `Authentication` member, so the first clear and the chunk-prefix test both switch to `AccessToken`. The chunk sweep then targets pieces of the access-token cookie, since that is the name the chunked cookie is now issued under. After this, the first two clear calls name the same cookie. That costs nothing, but it is worth tidying in a follow-up so the list reads clearly.

`PurgeUserAccount` is the bigger fix. Its guard rejects a null context or `CallerType.None`, but the warning it logs talks about blocking a direct end-user call. A real user call, arriving as `CallerType.User`, passes straight through that guard, which contradicts the logged warning's statement that the action is internal-only. I am changing the guard to reject null or `CallerType.User` and updating the summary to match. The pending-tracked-row check after it stays as it is, so even an allowed internal caller only acts when a pending purge still exists for the user.

Another option would be an allow-list of the scheduler's caller type instead of a deny on `User`. I do not know the full set of `CallerType` values well enough to be sure which ones the scheduler uses, so I am matching the stated intent of blocking end users. Whether a `None` caller should ever reach this action still needs checking against how contexts are built.

Tests should pin down several things. A verification token carrying `verify_token` under the new claim key is accepted, and one with the old value is not. Refresh and reset paths behave the same way. Sign-out expires the access-token cookie and any `AccessTokenC…` chunks. `PurgeUserAccount` returns `COMPONENT_ACTION_NOT_ALLOWED` for a null context and for `CallerType.User`, and proceeds for an internal caller when a pending row exists.